The generated serializer's comments say that AckCheatKey, ReqGetAccumulationEvents and ReqGetGameDB are declared in 002_BS/src/BS/Cheat_.cs. That path is out of date. Those message classes now live in a source file with a different name, so anyone following the comment to find where a message's fields are declared ends up at the wrong file. The comments should name the file where these types are declared today, so the provenance notes can be trusted when someone checks the serializer against the message definitions.

Each Write and Read method in this partial TypeModel class starts with a comment saying which source file declares the message's fields. For AckCheatKey's Write, ReqGetAccumulationEvents' Write and Read, and ReqGetGameDB's Write, that comment points to 002_BS/src/BS/Cheat_.cs. The declarations have moved to a file that is named after the range of types it holds, ReqCheatKey-AckRecordMissingAsset.cs, so the old name is now a dead reference. Nothing in the serialization logic is wrong. Only the provenance text has drifted. Other files in the project are getting the same cleanup, with stale file names in doc and test comments being corrected to the current names.

The fix is a pure comment edit. Each affected comment keeps its "Fields as X declares them" wording and gets the new path in place of the old one. I am not changing any code, field order or type checks. I considered dropping the file paths altogether, but these comments are useful when checking the serializer against the class definitions, so keeping them accurate is better. Other methods in this file are outside these hunks, and some may still say Cheat_.cs, for example AckCheatKey's Read if it has its own comment. I need to search the whole file for that name and update every match, not just the ones I already know about. The same applies to any other reference in the project.

No behaviour changes, so there is nothing for a test to pin down beyond the project still building. A quick check that no comment still names Cheat_.cs, and that the new path matches where these classes are actually declared, is enough verification.